The module start-up code in Module1 refers to its support types by one- and two-letter names: a static class called f holds the progress enum, the language support struct, the module-load exceptions, the uninitializer and ThisModule, and the handle slot struct is called aw. These names say nothing, so anyone reading the initialization, unload and failure-cleanup paths has to keep looking up what each one is. I want these types to have names that describe what they are, used the same way everywhere they appear, with no change to behaviour or layout.

Module1 tracks start-up state in four fixed-address statics: nativeProgress, perProcessProgress, perAppDomainProgress and vtablesProgress. Each is typed as f.Progress, and the Reset helpers set it back to f.Progress.NotStarted. The language support pointer, f.LanguageSupport*, goes through InitializeDefaultDomain, RegisterForUnload, CleanupOnFailure, LanguageSupportConstruct, LanguageSupportDestruct and LanguageSupportInitialize. The handle helpers take that pointer cast to aw*. Those helpers are GetHandleString, SetHandleString, FreeHandle and AllocHandle. The first three read the first 8 bytes as a long GCHandle and either return its target, set its target to the current stage's failure message or free it, while AllocHandle allocates the handle. The throw helpers build f.ModuleLoadException and f.ModuleLoadExceptionHandlerException, RegisterModuleUninitializer goes through f.ModuleUninitializer, and GetThisModuleHandle uses typeof(f.ThisModule).

Nothing here is broken; the problem is readability. The names f and aw carry no meaning. The doc comments on those types already say what they are. The class is described as the module's start-up support, and the struct as a native slot holding a GC handle as 8 bytes. So the new names should follow those descriptions: ModuleStartup for the static class and GCHandleSlot for the struct. The nested type names (Progress, LanguageSupport, ModuleLoadException and the rest) are already clear, so they stay as they are.

I rename the types rather than add aliases or a using directive. An alias would leave two names for one thing, and these are internal types with no outside callers to keep working. I also keep the member names and field layout. LanguageSupport still holds a single m_message field of the slot type, and that slot still holds a single long m_handle. This matters because the handle helpers cast LanguageSupport* straight to the slot pointer and read *(long*)a. That only holds while the message field sits at offset zero and is 8 bytes wide. A rename doesn't touch that, but I will leave the struct bodies alone so it stays that way.

Other files have to change at the same time. The extern declaration mk in another part of Module1 takes f.LanguageSupport*, so it needs the new name too. The doc comment on LanguageSupport says "see aw", so it should point to the new struct name. While I'm at it, two more opaque holder classes get the same treatment. af holds the C++/CLI tags and becomes ClrTags. ggp holds the geometry layouts and becomes GeometryLayouts, which means updating every ggp.ads* signature in the allocation and pass-through helpers. AllocateAdsBlock's size logic and its casts stay the same apart from the type name. Any remaining reference to f, aw, af or ggp in the project still needs a search, because a missed one will fail to compile rather than fail quietly.

One edge case is the name f itself. It is short enough that a plain text search will hit unrelated identifiers, so I should search for the qualified forms, such as "f." followed by a type, and lean on the compiler. The FixedAddressValueType statics keep their attributes; only their declared type name changes. The enum underneath is the same type, so storage is unchanged.

For verification, the project should build with no leftover old names. A test should check that the start-up path still works end to end. A failure injected at a stage should still produce a ModuleStartup.ModuleLoadException whose message is that stage's string, for example "The C++ module failed to load during registration for the unload events.\n". The Reset helpers should still leave each progress field at NotStarted.